Resuming a saved game while a fortress is being captured breaks. A fortress on the left side makes the load throw an index error. On the right side, every fortress tile adds to the fortress count, so the count grows with each resume, and the fortress tiles come back after loading. Loading a fortress mid-capture should finish that capture exactly once: the count goes up by one per fortress, its tiles are cleared, and saving and resuming again leaves the count unchanged. It should behave the same on both sides and never raise an error.

When a save is loaded, each FS tile found in the restored map bumps FScount, sets FSon and calls tgs.setFSon(1). For k == 0 it then calls MAPd with j * -1 - 4 through j * -1 + 3. The first of those is negative for any j above zero, and even for j = 0 it is -4. Since MAPd writes MAPdeta[a] directly, this throws on the left side. On the right side, MAPd2(j - 4 … j + 3) has the right sign but the wrong window. It also writes the pre-load array, which the final swap discards. So nothing is actually cleared, the later tiles of the same fortress each count again, and the tiles survive into the next save.

The fix is to clear the fortress where the swap keeps it, in memoMAPdeta and memoMAPdeta2. The window runs forward from j to j + 7. The scan probably walks upward in j, so the first FS tile found is the start of the fortress, and the seven after it get zeroed before the scan reaches them. That makes the FScount increment once per fortress. It should sit on top of the restored "saveFScount", the same step the fortress takes when it rises. I could make the MAPd/MAPd2 calls positive instead, but they still target the discarded arrays, so direct writes are the right tool here. The left map is indexed by the positive distance j, so no negation is needed.

The main edge case is the upper bound. The old code assumed a fortress was centred on j. Now j + 7 must stay inside the array. That holds only if a fortress always has eight tiles starting at its first one, and the placement code still needs a look to confirm it. A partial fortress near the map end could still go out of range. Resuming twice is the other case: since the cleared tiles are the ones that get saved next time, a second load should find no FS tiles and leave the count alone.

A test should place one eight-tile fortress on each side, save, reboot and resume. It should check that no errors were logged, that FScount rose by exactly two, and that the last tile of each fortress (27 and 109 in that layout) reads 0. A second save and resume should leave the count unchanged. The same scenario can also cover a worn wall keeping its "Wall" layer after the load. That behaviour depends on other changes, which need their own check.